The `EboInvoicePeriod.ToUbl` method names its input `ublPeriod`, and its doc comment says the same, even though the argument is the domain period object and not a UBL type. That misleads anyone reading the mapping. It also carries a pointless null-forgiving operator on an int-to-string conversion. The code should read accurately and behave exactly as it does now.

`ToUbl` takes an `EboInvoicePeriod` and builds a `PeriodType`. The parameter is called `ublPeriod`, though, which describes the output, not the input. Inside the initializer it maps `DescriptionCode` to a single `CodeType` holding the integer value as a string. It maps `StartDate` and `EndDate` to `DateType` through `ToDateTime` when they are present. I am renaming the parameter to `eboPeriod` and updating the `<param>` tag to match, so the XML docs stay consistent. Callers pass the argument positionally in the usual case. If any caller uses the named-argument form `ublPeriod:`, it would stop compiling, so that still needs a quick search.

While I'm in there, the `!` after `((int) ...DescriptionCode)` does nothing. The cast produces a non-nullable int inside a branch already guarded by `!= null`, so I'm dropping it. Behaviour stays identical, and any existing round-trip test of period conversion should pass unchanged.